The AR aging report form still reads the old global session values for the connection, the database name, the logged-in user and the user's level. The rest of the reports have moved to the shared session values, so this form is out of step. Choosing a customer also fails: the customer lookup searches a column name the lookup table does not have, and the filtered query is built by tacking a WHERE clause onto the report statement. The form should connect and check rights like the other reports, and filter by customer correctly in both report modes.

The form takes its database connection from Conn.F_con with Well, User, Pass and Port. It qualifies the customer table with DBName, checks form rights with UserID, and gates the print and export buttons on UserLevel = 1. The report queries bind @user to User. The neighbouring print forms are being moved to one shared set of session values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, Ps_Group for rights, and Ps_comID where a company code is needed. This form needs the same move. Otherwise it keeps reading globals that the rest of the application probably no longer fills.

I'll use the shared values in both places this form connects, in Pview and in the report routine. SvrDB_ goes in as the fourth F_con argument, the same way the other forms now call it, and it also replaces DBName in front of weltevik_ref_pelanggan. F_frmrights gets Ps_Group in both GotFocus and Load. That makes rights group-based, not per user, which matches the other forms. The print and export check moves to Ps_ap11 = 1 in both report branches. @user is bound to Ps_User. I still need to confirm that the stored procedures expect the login name rather than the account behind Ps_User_A.

The customer filter has two separate faults. First, the customer query aliases its columns as KD1 and DESC1, yet DtPel.Select filters on fn_pelanggan_name. DtPel is probably filled from that aliased query, and if so, Select on a column that does not exist throws before any report runs. The filter has to use DESC1. The apostrophe escaping stays as it is, so names like O'Neil keep working. Second, when MyCBO is set, the code appends " WHERE fn_pelanggan_ID = @pelanggan;" to whatever Sqlstr already holds. The base text is probably a statement that cannot take a WHERE, and in any case filtering belongs to the server side. I'll replace Sqlstr with CALL PROC_RPT_ARAGING (@tgl,@user,@pelanggan) in the per-customer branch and CALL PROC_RPT_ARAGING_KONS (@tgl,@tgl,@user,@pelanggan) in the consolidated branch. The consolidated procedure takes the date twice, and I need to check that this matches its signature. I considered keeping the string append with a subquery wrapper, but that depends on the base text. Calling the procedure with the parameter that is already bound is simpler.

Edge cases: when the combo is empty, or the name matches nothing, MyCBO stays "" and Sqlstr keeps its unfiltered text. @pelanggan is still bound even when unused, which is harmless. DT and the rptCustomer rows are already cleared before each run, so repeated View clicks must still not stack rows, and none of this should change that.

The report dataset also needs the customer ID on each row. So I'll set nRow.Item("fn_pelanggan") from fn_pelanggan_ID. I still have to confirm two things: that rptCustomer has an fn_pelanggan column, and that both procedures return fn_pelanggan_ID. If either is missing, the row fill throws.

A test should run both report modes once with no customer and once with a chosen customer, including a name that contains an apostrophe. It should confirm that only that customer's rows come back and that the ID column is filled. It should press View twice and check that the row count does not double. It should log in as users whose Ps_ap11 is and is not 1 and check the print and export buttons. It should also check that the Ps_Group rights are applied on load and again on focus.